Dragging the gizmo's Z handle goes the wrong way. The Z ring turns the opposite way to the X and Y rings for the same drag, which is inconsistent and confusing. A Z drag should follow the same rule as X: seen from the side, dragging right moves the object along +Z.

In the gizmo code, the MoveZ/RotateZ branch sets TransformVector to Vector3.UnitZ and then immediately overwrites it with -Vector3.UnitZ. The comment there admits the consequence: the Z ring turns in the opposite sense to X and Y. Both MoveZ and RotateZ share that branch, so I fix the sign there and drop the stale comment. That makes both modes use +Z, consistent with the other axes. I don't want to special-case the drag mapping elsewhere, because the inversion comes only from this vector.

The test extends the existing gizmo test. I place the camera beside the object at objPos + (3, -3, 1) and project a point 0.6 units from the eye along the view line, raised 0.1 in Z, so the pointer lands on the Z arrow. The test asserts the mode is MoveZ, then drags 50 pixels right and checks that objPos ends at (.5, 0, .5). That pins both the hit test and the positive direction.